The mock API build has nothing that answers for the bank's push-notification server. Registering the device token or saving a notification preference therefore cannot be exercised against mocks. Scenarios should control both answers, with defaults that succeed, so that push-related screens work offline and in tests.

ApiState is the shared per-scenario state that every mock reads. Its defaults mostly succeed, for example SolretixAPR is Success("0") and the OpenBanking consents are filled in. Nothing in it covers the push server. A new mock for ILanmerixPushNotificationApi, which returns State values for PutPushNotificationToken and PostNotificationPreference, needs two properties here. I am naming them after the interface methods, as the other entries appear to be. PostNotificationPreference is an IApiResult<bool> that defaults to Success(true). PutPushNotificationToken defaults to Success with a StatusReply whose Status is "OK". With these defaults, a scenario that ignores push still gets success, and a scenario can swap in a failure result.

The interface's preference method returns a bare bool, so the mock has to unwrap .Response. I still keep the state as an IApiResult so it stays uniform with the rest. The DI registration also has to change. The new API must be resolved before MockLanmerixApi, so that the default scenario reaches it. A test should check that a fresh state gives both success defaults through the resolved mock.